When saving a config object to XML fails partway through, or loading one from a file fails, the file stays open after the call returns. A later save, delete or rename of that config file can then fail until the handle is eventually released. Both saving and loading should let go of the file on every path, whether they succeed or fail.

Right now `Save<T>` creates the `XmlTextWriter` inside the try block, serializes, and flushes. It probably closes the writer only on the success path. If `Serialize` throws, the bare catch returns false and the writer is never closed. `Load<T>` has the same shape with its `XmlTextReader`: a malformed file makes deserialization throw, default(T) comes back, and the reader stays open. To fix this, I declare each writer or reader as null before the try, assign it inside, and close it in a finally block when it is not null. I use a finally block instead of `using` because it keeps the existing try/catch and return values exactly as they are. If the constructor itself throws, the variable is still null and the finally block does nothing. On success the writer may get closed twice, and Close tolerates that.

`HttpGet` has the same leak with its `WebResponse`, so I apply the same pattern there. A test should make `Save` fail mid-serialization and then check that the target file can be deleted or rewritten. It should also load a corrupt file and then check that the file can be overwritten immediately.